The Designer Modules project should build again after the recent namespace and enum clean-up. This file still imports many namespaces that are probably gone or no longer used, so the build breaks or carries stale references. Only the namespaces the file actually needs should stay.

The file's using block pulls in a long list of namespaces: Constants, FilesManagement, Misc.Exceptions and Misc.Logger under Designer, Tools, GtpCharts, CategoriesProductsDialog, ExternalModules, RewriteRules, Sklad.Report and Misc.Tools. Sibling files in the same namespace are being trimmed the same way while enum members move to new names, such as EditorModes.Edit and EnumSaveState.INVALID. I think many of these imported namespaces probably no longer resolve, and an unresolved using directive alone fails compilation in C#. I keep System.Data.SqlClient, BusinessLayer, Codebooks, GUI.Components, GUI.Dialogs, Modules and Quaretix.InShop.Misc.Exceptions.

I am dropping the directives instead of adding stub namespaces, because stubs would hide the real dependency picture. The risk is that the body still uses a type from one of the dropped namespaces. That would show up as a compile error, not a silent change, so the check is a clean build of the project. Before the change lands, I still need to review the file body for fully qualified or ambiguous type names.